The panel-sizing code in LoadAssets uses meaningless locals (num2 through num6), so nobody can tell what each value is. Give them names that say what they measure. Layout behaviour must stay exactly the same. This joins the current cleanup of unclear names elsewhere in the project.

In LoadAssets the grid is sized from Panel.rect. The code splits the panel width by columnCount into num6, divides that by Cell.rect.width to get num5, and multiplies back by the cell width to get num4. It then scales num4 by URL.Length into num3, and num3 by URL.Length again into num2. The meanings are column width, cell scale factor, cell width, row width and total grid area, so those become the names: columnWidth, cellScale, cellWidth, rowWidth and gridArea.

This is a pure rename. I keep the declaration order, the assignments and the arithmetic as they are. I don't fold the separate declarations into their assignments, and I don't drop values that seem unused. That keeps the layout provably unchanged. I still need to look at whether rowWidth and gridArea are read further down, and rename any later uses so it compiles. The offsetMin widening of 40 per URL entry stays untouched. No behavioural test is needed beyond a build and a visual check that the panel looks the same.